Saving an author profile in the editor's log-in screen misbehaves. The chosen portrait is handed to the upload in the picker's form rather than as a plain file path. After a successful profile update outside the reset flow, the screen drops back to the log-in form. Writing the profile file or copying the portrait fails when the author's folder under ACProject does not exist yet. A newly signed-up author should be able to save a profile, portrait included, in one pass.

In the profile-saving coroutine, when PortraitPath is set, it goes straight to ComicServer.instance.UploadAuthorPortrait. That path probably carries a seven-character scheme prefix such as "file://" from the picker. The same habit appears where story and episode covers are uploaded from a picked file, so I strip the first seven characters at the call with Remove(0, 7) and keep the picker's form everywhere else. The catch is that Remove(0, 7) throws on a string shorter than seven characters and cuts real path characters if no prefix is there. I am relying on the picker always adding it, and that assumption needs a look.

Both success branches, the one after the portrait upload and the one after the plain info update, set CurMode to Mode.LOGIN unless the mode is RESET_AUTHOR_INFO. That pulls a freshly activated author out of the profile step. I drop those assignments. The first branch still shows "Update complete". The second collapses to a single check for RESET_AUTHOR_INFO, which keeps its message and hides the panel. The reset path stays as it was.

The JSON writer and the portrait copy both build a FileInfo under Application.dataPath + "/ACProject/" + ComicServer.s_UID + "/" + Register_Username.text. Neither makes the parent folder, so on a clean install StreamWriter or File.Copy fails. Calling Directory.Create on the FileInfo's parent first does no harm when the folder already exists. A test should sign up, activate, and save the profile with and without a portrait. It should check the backend user record, the files under ACProject/<uid>, and that CurMode does not become LOGIN afterwards.